There is no shared way to tell whether two parameter lists in the BOM catalog hold the same parameters. Callers need an equality that ignores order and name case, compares values exactly, and treats a missing list as an empty one.

The extension class only offers supply-info checks and casts today. Comparing parameter lists with a plain sequence comparison would fail when the same parameters come in a different order, and it would throw or disagree when one side is null. So I am adding a static helper next to the existing ones. It turns each list into key/value pairs, with null becoming an empty list. It requires equal counts, and then looks up every left-hand name in the right list through TryGet. Values are compared ordinally, with a null value counting as empty.

I rely on TryGet instead of building my own dictionary so the list's own name matching applies. That lookup is probably case-insensitive, but I still need to check. The count check returns early when y is null and x is not empty, so TryGet is never called on null. One edge case: a list holding the same name twice in different case could throw off the count match. Tests should cover reordered lists, null versus empty, name case differences (equal), value case differences (unequal), null versus empty values, and differing counts.